In the failed-game screen's UI creation, the local holding the freshly created prefab is named `gameObject`. That hides the component's own `gameObject` property and makes the method misleading to read. The same pattern appears in the game-complete screen. Both should use an unambiguous name, with no change in behaviour.

Right now `internalCreateUI` calls `creator.createUI(transform, prefabName)` and stores the result in a local called `gameObject`. It then fetches `UIGameFailedGetter` from it and resets its local position to zero and its scale to one. Because `UIGameFailed` derives from `UIBase`, which is probably a `MonoBehaviour`, the local hides the inherited `gameObject` property. A reader has to stop and check which object is being moved: the spawned prefab child or the host. Renaming the local to `ui` removes that doubt. I prefer this to qualifying the member with `this.`, because the local really is the created UI, and the new name says so.

This is a pure rename, so the null check, the getter lookup and the transform resets keep the same order and meaning. `UIGameComplete` has a matching block, differing only in fetching `UIGameCompleteGetter`, and gets the same rename. While I'm in that file, I'll fold the redundant split declaration of `itemOffsetTime` into a single initialisation to `.2f`. No test is needed beyond confirming that both classes compile and each screen still spawns its prefab with zero local position, unit scale and a populated getter.